When a guest searches by city and then opens a listed property, the property's images should resolve to the same display paths in both the property list and the apartment results. Today the image paths can disagree between the two, so pictures may not load reliably.

In the booking view model, each property's GalleryDetails passes through a Select whose lambda URL-encodes item.DisplayPath and returns the item. Select is lazy, so the encoding happens only when something enumerates the sequence, and only as often as it is enumerated. If the result is discarded, the encoding probably never runs. If it is kept as a deferred sequence, every enumeration runs the lambda again on the same objects and encodes the paths again. Either way the path depends on how many times the gallery is walked, so the listing and the apartment results can disagree. The fix is to add ToList() so the projection runs once, at that point. I am not moving the encoding elsewhere or building new items; this keeps the current mutation and makes it happen exactly once.

The test searches Singapore as a city destination, takes the DisplayPath of SGCEN's single gallery entry from the property list, then selects SGCEN. It checks that GetApartmentList returns an empty string and that the first result's gallery DisplayPath matches the listed path. Each .Single() on GalleryDetails enumerates the gallery, so a deferred projection would change the path between the two reads. I still need to check whether other code encodes these paths a second time.